When an exception is logged together with a description, the error log drops the caller's text and keeps only the exception message. This makes entries like "Loading p.essprj failed" impossible to trace. The log line should carry the caller's description beside the exception's message.

Today the exception-logging path in Logger builds its message from ex.Message alone, plus the first stack frame line when that branch applies. The caller's format string is never used, so the context the caller passed in is lost. The stack-trace branch also calls Split directly on ex.StackTrace. That is probably null for an exception that was constructed but never thrown, like the one a test passes in, so that path needs a guard. I'll put the format text first, then ": ", then ex.Message, in both branches. I'll coalesce StackTrace to an empty string so an unthrown exception doesn't fail inside the logger.

I'm keeping the existing WriteLog call with its timestamp prefix rather than restructuring the output. A test should log a plain InvalidOperationException with a caller message. It should then read the file at Logger.ErrorLogFilePath and assert that it contains "Loading p.essprj failed: boom".